The Inspectra module page and the new TCNet interface page each need the client window, but the Inspectra namespace keeps its own ClientApp that only hands out the server's diagnose provider. Two client classes under one name will drift apart and confuse callers. There should be a single client window class, qualelia.Client.ClientApp, used by both pages.

Today this file declares a ClientApp inside qualelia.Module.Inspectra. It has a static Current instance and a GetDiagnoseProvider(stopIfRunning) method that returns iomjp.ape?.iomhb(stopIfRunning). The TCNet board interface page now needs the client window too, through ClientApp.ViewParent, in the qualelia.Client namespace. Keeping both classes would leave two types with the same simple name. The Inspectra copy only knows the diagnose provider and not the window. So I'll delete the local class and point the header comment at qualelia.Client.ClientApp, rather than add ViewParent to the Inspectra copy or keep both.

The other ClientApp then has to offer what the Inspectra page calls: Current and GetDiagnoseProvider(bool), returning the same provider with the same null tolerance when iomjp.ape is null. I still need to check that it does. The Inspectra page's references to ClientApp probably need a using for qualelia.Client so the name resolves. A build check should confirm that ClientApp resolves to exactly one type, and that the diagnostics tab still gets the same provider as before.